The sales module has accumulated file-level using aliases that are either unused or confusing. In this file, the one-letter alias `o` names a helper triple type, while the same letter is used as a lambda parameter in the query that finds the agent-detail rows linked to each evaded row. The file also carries a second one-letter alias, `n`, that probably has no users. The imports should be cleaned up without changing which agent-detail rows the loop visits.

Today the loop over `RigaDettaglioAgenti` works in three steps. It groups the evasion details of the current row by `DocumentoDestinazione` and builds a `DocumentiCollegati` for each group. It joins those with `DettaglioAgentiEDI` on `IdDocumento` and wraps each pair in `new o(documentiCollegati, dettaglio)`, where `o` is an alias for `CommonHelper.RelationTriple<DocumentiCollegati, RigaDettaglioAgenti>`. Finally it keeps the pairs where `Second.IdRiga == First.IdRiga` and projects `Second`. The next two lambdas then name their parameter `o` as well, so the same letter means a type on one line and a value on the next. That is hard to read. The other alias, `n` for `SpecialTriple<TipologiaDocumento, int, int>`, seems to have no users in this file, though I still need to confirm that before dropping it.

The pair only lives inside this one query, so I don't need a named helper type for it. An anonymous type `{ First = documentiCollegati, Second = dettaglio }` keeps the same member names. The `Where` and `Select` lambdas stay exactly as they are, and the file no longer depends on `CommonHelper` for this. The option of keeping `RelationTriple` under its full name buys nothing here, because the query uses no behaviour of that type beyond holding the two values. The join key, the `IdRiga` filter and the projection all stay the same, so the rows produced should not change. A test should pin this down with a destination entity holding several documents and rows, some sharing `IdDocumento` but differing in `IdRiga`, and check that only the matching `RigaDettaglioAgenti` are visited.